The loss verdict for a dead player's items treats "lose" and "seize" as two different outcomes, but the rule is that a confirmed revenge target's items are always seized into the tombstone. Code that compares against either value should get the same result, and the docs should say so.

Today LossVerdict lists Lose and Seize as separate members, with Lose as 0 and Seize as 1, followed by the refusal reasons. The comment calls it the result of LossRules.OnDeath. Since losing the items and seizing them into the tombstone are meant to be the same thing, two distinct values let callers branch on one and miss the other. The smallest fix is to alias Seize to Lose so both names compare equal and keep value 0. I'm not removing Seize, because existing call sites probably use either name. I'm also not renumbering Lose, so 0 keeps its meaning.

One side effect is that Disabled and the refusal values after it each shift down by one. Anything that stores or serialises these as integers needs a look. With an alias, ToString on the value returns only one of the two names. A switch that has cases for both Lose and Seize would stop compiling, so I need to check for those. A test should confirm that LossVerdict.Seize equals LossVerdict.Lose, and that a confirmed target's verdict matches both names.